When the town rebuilds its residents, for example after a building finishes construction from the build shop, the team's heroes (such as hero 2001) should come back as plain town residents. Today they appear to end up as battle units in the entity master, where town walkers do not belong. This leaks battle state into the town and should stop.

The construction test already drives the whole flow. The gold mine row places a mine on a free tile, and the bar's OK sends CGS_CREATE_BUILDING_REQ. The ACK's building 3005 is built over the mine's 2 s, and its accepted completion leaves it BS_IDLE both in the town and in UserDataManager. While that happens the town makes its residents again. The hero residents are probably being spawned through the same path that battles use, so each one becomes a SoldierUnit registered in EntityMaster's update list instead of a plain Resident. I want the town to create its residents without going through battle-unit registration, rather than removing soldiers from EntityMaster after they are spawned. Cleaning up afterwards would hide the mixing without fixing it.

The resident creation code needs that change. The test has to pin two things down once the building is idle. First, TownMainView.ResidentList has a Resident whose UniqueKey is 2001, so the hero still walks in the town. Second, EntityMaster.UpdateEntities holds no SoldierUnit. I snapshot that list with ToArray before asserting, since it may change while I read it.